The WebCombo designer code carries leftover comments that are nothing but internal bug-tracker IDs, such as "BR20962" and "BR04234", some followed by empty comment lines. One comment is prefixed with "UWG881". To readers these are opaque references that explain nothing. They should be removed, and any useful explanation should be kept. Behavior must not change at all.

In the collection editor designer, two places assign image index 14 to both NodeAppearance.Image and SelectedNodeAppearance.Image of a node: one after adding a "Col_" node and one after adding a "Column_" node. Each is preceded by a "// BR20962" line and a blank "//" line. The collectionEditorToolbar1_ButtonDropDown handler, which sets e.Cancel to true, carries a "// BR04234" tag the same way. In the method that enables the toolbar buttons, the comment "Disable the buttons first, then enable them only when there is a node" is prefixed with "UWG881". These tags mean nothing outside the tracker, so I'll delete the tag-only lines outright. For the button comment I'll strip only the prefix, because the rest of the sentence documents real intent.

I'm deliberately not rewriting the comments into fuller explanations, since I can't reliably say what each ticket was about. The same cleanup is happening in the WebCombo control code: the "Fix for BR10181" line goes and "minor fix for bug 12897" is trimmed. I'll keep the approach consistent across both files. There is nothing to test beyond confirming the build is unchanged, because only comments are touched and every statement stays exactly as it is.